Loading a saved game file currently lets the file decide which object types get built. Any serializable type named in the file is created and its deserialization callbacks run, even if `UserData` never holds such a type. Loading should accept only the types that `UserData` can actually contain. Anything else should be rejected the same way a corrupt file is, with nothing built.

Today `StorageHelper.LoadData` builds a bare `BinaryFormatter` and casts whatever `Deserialize` returns. The cast to `T` fails only after the formatter has already built every object in the stream and run its `OnDeserialized` hooks. Checking the result type afterwards is too late. So I'll give the formatter a binder. The binder walks `T`'s fields recursively, including base types' declared fields and array element types, collects the allowed set, and throws `SerializationException` for any other type. Generic collections need a look, because their internal field types must also be reachable from this walk.

The existing test already expects `LoadData` to return null for a garbage file, so a thrown exception should probably reach the same handling. In the test I'll save a serializable class that no `UserData` field holds under the "userData" name. The test then asserts two things: the load returns null, and that class's `OnDeserialized` callback never set its static flag. That proves rejection happens before construction, not after.